The mission flow tests do not exercise how a mission is really reached. The harness's mission loading scene loads the mission on its own, so nothing checks that the mission dialog loads the scene, that it loads it only once, or that a low-rated device gets the lighter twin of a heavy scene. The HUD drag test only checks that the view turns at all, which hides a real bug: resetting the game tricker throws away the player's saved drag sensitivity. The tests should pin down a single load, the right scene per device, and turning at the saved sensitivity.

Today Play sets the scene parameter and opens the ready screen. It taps the start button, then runs frames until the loaded level equals the mission's mission_scene and the dialog's tapToStart is enabled. The harness builds ShooterLoadingMission with a bare SceneLoading component, so that component is what moves the game into the mission. The mission dialog's own loading path never runs. If both paths loaded the scene, or the dialog loaded the wrong one, the loop would still end as soon as the level name matched, and the test would pass.

I want the harness to follow the game. The loading scene should carry a GameObjectPool that lists the MissionDialog kept from the main menu. Then UIStartMission's listener switches the dialog on there, and the dialog loads the mission. For that to work, MissionTests has to mark the dialog DontDestroyOnLoad and create its ShooterSceneLoadingMission disabled, so it does nothing until the listener enables it. In this file I count mission loads: the scene callback registered through Host.AddScene increments a counter. Play zeroes the counter on entry, and after the wait loop it asserts the count is exactly one. That catches a double load as well as a missing one. Counting inside the scene factory is better than comparing level names, because a name match cannot tell one load from two.

Play also needs to know which scene to expect when the device swaps it. I give it an optional expected scene that falls back to the mission's mission_scene, so every existing caller behaves as before. The new test sets Host.DeviceModel to "samsung GT-S5360" and sets mission_scene to "Terrain_Desert_1-Desert_1". It then expects "Terrain_Cargo_2-Cargo_1". SysInfoManager probably caches its rating behind the private static sInited, so I clear it through reflection before the run. A finally block clears the device model and sInited again, so later tests are not rated as the low device.

Next is the drag test. It sets yaw limits and only asserts that euler.y grew, so it would pass at any sensitivity. ShooterGameTricker's reset copies allRotateScale back from defaultFloats[5] along with the scene's other values. That wipes out whatever the player's setting_controll put there. I will stop resetting allRotateScale and note in the class summary that reset leaves the drag sensitivity alone, because it is the player's setting. Setting it from the scene instead would tie sensitivity to scene data, which is wrong.

In the test I set Context.setting_controll to 0.65 before playing. I also set the idle action's rotateT to 1, probably so the turn lands in one step and an exact value can be compared. Then I assert the yaw change equals 200 / (Screen.dpi * 1.5f) * 1.8955f * rotateScale to four decimals. I take 1.8955 to be the scale that 0.65 should produce, which still needs checking against the setting's mapping. The test's name should say it turns at the saved sensitivity.

Edge cases: the counter must be reset per Play, or a second Play in one test would see two loads. The wait loop keeps its 800-frame cap, so a wrong expected scene fails on the count or the state assertions, not by hanging. The default Data mission must still load its own scene once, which every existing test now checks for free.